The watcher classes spell "listener" as "listner" throughout: in WatchBase's private fields and constructor parameters, in the constructors of Watcher, WatchProcess, WatchThread and EventLogListener, in local variables, and in one doc comment. The parameter names are part of the public surface. The GUI calls `new Watcher(listnerFail: …, listnerLog: …, listnerSuccess: …)` with named arguments, so callers see the typo too. Please correct the spelling everywhere to `listenerFail`, `listenerLog` and `listenerSuccess`. Existing named-argument callers must be updated so the solution still builds, and behaviour must not change.

WatchBase stores three callback actions in private fields named listnerFail, listnerLog and listnerSuccess. Its constructor asserts that each is non-null and copies them into those fields. It then subscribes them to the Failed, Log and Success events by wrapping each in a new WatcherEventHandler or WatcherLogEventHandler. On teardown it takes the matching lock, checks the event for null, and unsubscribes by wrapping the stored field in a fresh delegate. As the existing comment notes, that works because a new delegate for the same method compares equal. The misspelling appears in every one of these places.

The problem is purely one of naming, but it leaks outward. C# constructor parameter names become part of the calling contract once a caller uses named arguments. The GUI does exactly that in two places when it builds m_watcher. So I cannot just rename WatchBase's fields. Every derived constructor passes its own listner* parameters to base(...) or this(...), and their public parameter names carry the same typo. To stay consistent I rename the parameters in Watcher (both overloads), WatchProcess, WatchThread and EventLogListener. I also update the two named-argument call sites in the GUI, since those would otherwise fail to compile.

While I am in these files I also fix the other spellings of the same word. The local dictionary in EventLogListener.GetDefaultListeners becomes `listeners`, the local in CreateEventLogListener becomes `eventListener`, and the "ListOfListners" wording in a doc comment is corrected. None of these are visible to callers, but leaving them would defeat the point of the cleanup. I am not touching the log-level or method names such as FailedForward, LogForward and SuccessForward, or the dictionary keys and source strings. They are spelled correctly, and changing them would alter behaviour.

The risky spot is the unsubscribe path. The stored field and the constructor parameter must keep referring to the same action, otherwise the `-=` would remove nothing. Renaming the field and the parameter together, with `this.` qualifying the assignment, keeps that pairing intact. I will check that no unqualified reference ends up binding to the wrong name. Positional callers are unaffected by parameter renames. I still need to search the rest of the project, and any test or external consumer, for other named-argument uses of `listner*`. Those would not break until they are rebuilt.

No behaviour changes, so the main check is that the whole solution compiles. A small test is still worthwhile. It should build a Watcher with named arguments under the new names, raise a log through it, and confirm the callback fires. It should then dispose the Watcher and confirm the handlers are detached, so the renamed fields still drive the unsubscribe logic correctly.